In the version-check build test that compares the remote service version with the local assembly version, the formatted version strings are called str1 and str2. Readers cannot tell which is local and which is remote. The names should say what each string holds, so the message arguments are easy to check.

The lambda takes a remote VersionInfo and a local FileVersionInfo. It builds two dotted four-part version strings, then passes them in that order to Resources.BuildTestVerifyAccessGuidMessageVersion and writes the result to the output window. With the names str1 and str2, the only way to confirm that the local version fills the first placeholder is to trace each Format call back to its source fields. A swap would pass review unnoticed. I'll rename them localVersion and remoteVersion to match the lambda parameters.

Argument order, formatting and output stay the same, so nothing observable changes. No test needs to pin anything new, though an existing check of the message text would still pass. I'm not touching the resource string. Whether its placeholder order really expects local before remote still needs a look. The MSBuild version check has the same str1/str2 pattern, so I'm giving it descriptive names too, localVersionText and msbuildVersionText.